This resource class is hard to read and easy to get wrong. The string arrays that feed the static symbol tile maps have names like "RedOni", "Jiju" or "Kitsune" that have nothing to do with the textures they hold, and a comment even has to warn readers about that. The reel coordinate offset is written as a bare 7 in two places, and several getters assign a throwaway sprite or store the result in one-letter locals before returning it. The wanted result is a cleanup that changes no behaviour but makes symbol slots, reel coordinates and returned sprites obvious to anyone who maintains the file.

The static symbol setup builds eleven single-element string arrays and passes them to GetPhantomTileMap, filling slots 0 to 10 of both pAnimTileMap_MainStaticSymbols and pAnimTileMap_FreeStaticSymbols. The array names are misleading. strArrayBlueOni holds "SymbolBonus", strArrayJiju holds "SymbolScatter", strArrayMain holds "SymbolA", and so on. To check which texture ends up in which slot, a reader has to jump back to the declarations every time. I plan to name each array after the texture it wraps, so slot 1 reads as Scatter, slot 10 as Bonus, and slot 2 as SymbolA. That also lets me drop the sentence saying the variable names do not match their contents. The slot-to-texture mapping must stay exactly as it is: Wild, Scatter, A, B, C through H, then Bonus at index 10, in both the main and free arrays. The existing comment about slot 10 being SymbolBonus and slot 2 being SymbolA then lines up with the names directly.

Next is the magic 7. BuildAnticipation-style code calls _pCoordLoader.GetMidPoint(7 + i), GetClipRectForReel calls GetRect(7 + iReelID), and the doc comment already says reel 0 uses _COORDS_Reel1. The class probably defines _COORDS_Reel1 as 7, since the comment treats them as the same thing. Before swapping the literal for the constant I still need to confirm that value. If it is anything other than 7, this would move the anticipation sprites and clip rects, and this is meant to be a pure refactor. The doc comment gets reworded to describe the offset in terms of the constant.

Several getters assign a value twice or use a temporary for no reason. GetReelPlate creates a new PhantomSprite and then overwrites it right away with a factory result. GetCommChestMultiplierSprite and GetCommChestTextureMultiplier do the same with multiplierSprite. GetCharacterPickemPrize, GetPickACharacterTitle, GetWaterElectricBonusName, GetCommChanceFSPickPrize, GetCopyOfGameTilesAEComp and GetCardAECompCopy store the result in k, j or origComp and return it on the next line. I will return the factory result directly, or declare the variable where it is first assigned. Removing the discarded new PhantomSprite() calls should not change anything visible, unless that constructor has side effects such as registration. That is worth a quick check, though it seems unlikely for a sprite that is discarded immediately.

The remaining renames are cosmetic. In the looping composition helper, c becomes pSprite, which matches the p-prefix convention used elsewhere. In GetAwardAllPrize, pText becomes pTexture, so it does not read like a string.

I considered other ways to tidy the symbol setup. One is a loop over a string table, another is a shared helper for the main and free arrays. Both would be a bigger structural change. Either one could also blur the comment saying the two arrays are built deliberately from the same textures. Keeping the explicit per-slot assignments makes the cleanup easy to review line by line against the old mapping.

Because nothing should behave differently, any test should pin down the outputs. Each index in both static symbol arrays should resolve to the same texture name as before. GetClipRectForReel and the anticipation sprite positions for reels 0 to 4 should match the coordinates at entries 7 to 11. The multiplier and prize getters should still return sprites built from the same texture or composition names.